Several general-purpose helpers have no tests: the set type with operator-based combination and comparison, the undirected relation graph with its removal notifications, and the small handler-event classes for zero to three arguments. Their intended behaviour is easy to break without anyone noticing, and other code depends on it. This includes set algebra semantics, symmetric edges, nodes dropping out with their last edge, removal events from every removal path, and a handler added twice running only once. I want tests that pin down this behaviour so future changes to these types are caught.

The types themselves need no change here. What is missing is coverage in the existing test class, which already has dump-formatting tests and a private `Dumped` helper. I will add three facts next to those tests. Set and neighbour enumeration order is probably not guaranteed, so I compare through `OrderBy`, which means the file needs `System.Linq`.

For `ItemSet<int>`, I build {1,2,3} and {2,3,4} and check that `+`, `-`, `*` and `^` give union, difference, intersection and symmetric difference. The comparison operators should mean strict and non-strict subset. The intersection is strictly less than `a`. `a` is `<=` a copy of itself but not `<` itself. Two overlapping sets where neither contains the other give false for `>`. I also check that `Equals` ignores insertion order, and that the mutating `IntersectWith` leaves two elements. The edge cases that matter here are an operand compared with itself or with an equal copy, since that is where strict and non-strict comparisons most easily get mixed up.

For `RelationGraph<int>`, edges should be undirected. After `AddEdge(1,2)`, `HasEdge(2,1)` is true, and the neighbours of 2 are {1,3}. With three edges added, `Count` is 3, so it counts edges. Removing node 2 should fire `Removed` once for each attached edge, giving "1-2" and "2-3". Node 1 has no other edge, so it should no longer exist. `TryRemoveEdge(5,4)` must accept reversed endpoints, return true once and false the second time. `Clear` should also notify. The final tally of 4 removals covers this: two from the node removal, one from the edge removal, and one for the 6–7 edge cleared at the end. This confirms that every removal path raises the event, not just `RemoveNode`.

For the handler events, the one behaviour worth stating precisely is that adding the same delegate twice still means a single call per raise, and that `RemoveHandler` really detaches it. I accumulate into one counter with distinct magnitudes so a single sum checks everything. The parameterless event counts 1 and its second raise adds nothing. The one-arg event adds 10, the two-arg event adds 10×10, and the three-arg event adds 1000 before removal and nothing after. The expected total is 1111. Each digit in that total corresponds to one event class, so a failure shows which class misbehaved. If any of these assertions fail, the helper needs fixing rather than the test, though I'll look at each implementation to confirm the expectations match its documented intent.